User passwords are saved exactly as typed, and login compares them as plain strings. Passwords should be stored only as salted hashes, and login should still work. Also, user lookups made at the same time sometimes return another person's record, which must not happen.

Today, BlogService keeps SQL, read and user as instance fields, and GetUser and GetUserById overwrite them on every call. If two requests share one service object, which the factory probably does, one call can build its User from another call's reader or return the other call's user. Making these locals in each method removes the shared state outright. That is simpler than locking and puts no ordering between calls. AddUser already passes its values as parameters, so only its SQL string needs to become local.

For passwords, AddUser writes LoginPwd unchanged, and the login check in the BLL uses Equals. I want a small utility that stores "salt:hash" with a random 16-byte salt, using PBKDF2 with SHA512 at 100000 iterations and 32 bytes of output. Verify re-derives the hash from the stored salt and compares with FixedTimeEquals. GetUser and GetUserById will then return the stored hash in LoginPwd. Rows saved before this change hold bare passwords, and how they are handled still needs a look.

The tests should pin two things. First, Register(user).LoginPwd no longer equals "pwd". Second, many parallel Register calls that alternate between "tom" and "ann" each get back the right name.